The task-launching helpers in the CloudDrive UI have names that say nothing about what they do. StartTask3, StartTask2 and ShowTaskResponse only make sense if you already know the code. Maintainers reading a dialog or a data-info action cannot tell which helper starts a task against a storable object, which starts one by uid, and which waits for the outcome. Rename them so each name states its behaviour, and update every call site. Task names, arguments and behaviour must stay exactly the same.

TaskExtensions currently exposes StartTask3 as an extension on IStorable. It looks up any existing task instance and maps dependencies that are no longer in the store to Guid.Empty. It then queues the named task and returns a bool. StartTask2 does the same by status-object uid, but it throws on a missing object instead of showing a dialog. ShowTaskResponse starts a task on a TaskTarget and returns WaitForCompletion's task. The numeric suffixes and the misleading "Show" verb are the problem. Renaming them to StartTask, StartTaskByUid and RunTaskAsync makes each purpose readable at the call site, and it keeps the StartTask/StartTaskByUid pair clearly related.

I considered leaving the old names as forwarding aliases, but these are internal helpers on an internal static class, so every caller is in this project and a straight rename is cleaner. The call sites include Resize, ClearCache, SetCacheSize, Unlock and RetryMount in this file. The dialogs use ModifyDrive, SetDuplication, SetReadOnly, Unmount, Remount, Destroy and DeleteCloudDrive. Other data-info classes use CreateCloudPart, LogOut and RefreshProviderCredential. Some callers use extension syntax and others use the static form, including a fully qualified CloudDriveUI.Extensions.Tasks.TaskExtensions reference. Both forms need updating. The doc comment on StartTaskByUid mentions StartTask3 by name, so it changes too, and so does WaitForCompletion's internal call.

Every argument stays untouched: the task-name strings, the StartNow false flag and the dependency arrays. This is meant to be a behaviour-neutral rename. The compiler is the main check. A full build with no remaining references to StartTask3, StartTask2 or ShowTaskResponse confirms it, though callers outside the files I'm editing still need a search. A test could still pin down that StartTask returns false rather than throwing when the status object is missing, because the rename must not blur that difference from StartTaskByUid.